The geometry helpers in Utils.Intersections and Utils.Distances pass back results that callers never supply, but callers still pass them as in-out references. Callers should treat these values as pure outputs. Separately, ray snapping against imported base-map lines borrows the road snap radius and should use its own tolerance.

In this collection, the ray test fills x and y through `RayIntervalIntersect`, and the nearest-segment search fills `position_along_line_01` through `PointToLineSegmentDistanceSquared2D`. Both pass these by `ref`. Nothing in these loops reads the values before the call. The zero initialisers exist only because `ref` requires them. Once the helpers declare these parameters as `out`, every call site across the project has to switch. That includes the route, subdiv and graphics-object callers of `LinePlaneIntersection`, `LineToLineSectionDistance`, `isLinesIntersect` and `PointToLineDistance2D`. Otherwise the build breaks. The helpers must now assign their outputs on every path, including the no-hit path. Here x is only read inside the success branch, so that case is harmless.

The ray tolerance currently comes from `globalSettings.RoadSnapRadius / 2`, which couples base-map snapping to road editing. I am giving it a DXF-import base-map snap radius, still halved. This probably means that setting needs defining or exposing where this collection can see it. A test should pin two things. The nearest hit per ray and the minimum squared distance must be the same as before. The ray tolerance must follow the new radius rather than the road radius.